On the load pickup screen, a bad volumes reading such as "1X" shows "Nº de volumes incorrecto! Exemplo: 3". A later good reading moves on to the box step, but the old error stays on the message line and misleads the operator. A good reading should clear it.

In the pickup module, the volumes step checks the reading. A bad value goes through MostraMensagem to lblMensagem with "Nº de volumes incorrecto! Exemplo: 3" as an error. A good value sets txtVolumes and moves to CAR_REC_ACCAO_CAIXAM, or computes txtQtd from dblQtdCaixaM and moves to CAR_REC_ACCAO_QTD. Nothing on that success path touches lblMensagem, so the error from the earlier reading stays on screen. I will add a call to MostraMensagem with an empty text after either branch runs. That way both the box route and the direct-to-quantity route clear the line. The pallet screen has the same gap for its date and volumes steps, so I am fixing it there as well.

The pickup test has to pin down the sequence. First, reading "1X" must give exactly the volumes error message. Then reading "1" must put intAccao at CAR_REC_ACCAO_CAIXAM with an empty lblMensagem. The test then needs one extra F5 to step back to where it was before.